Several scripts have redundant casts that clutter the code and draw IDE and analyzer warnings. Examples are an `(int)` on a char constant that already converts implicitly, and casts or `as` conversions on `Instantiate` results whose type is already known. The cleanup should remove them without changing behaviour, so that warnings go down and the code reads more clearly.

In the clipping script, both places that parse a trailing digit from a shader name declare `const int zero = (int)'0';`. A char constant converts implicitly to int, so the cast has no effect, and the comparison against `zero` (exclusive) up to `zero + 9` keeps its meaning. The material-copy path does `(Material)Instantiate(current)`. I take `current` to be typed as Material, which would mean the generic `Instantiate` already returns a Material. I still need to confirm that type before dropping the cast. If `current` were an `Object`, dropping the cast would not compile.

The same pattern shows up elsewhere. In the prefab pool, the panorama manager and the Teltavik object pool, code uses `Instantiate(x) as GameObject` or `Instantiate<GameObject>(...) as GameObject` where the argument is already a GameObject. Those trailing `as` conversions can go. The inner `(GameObject)newObjects[i]` and the `as GameObject` on the `ResourcesLoad` result stay, because the cast chooses the generic overload and the `as` gives `Instantiate<GameObject>` a GameObject argument. The null check after the panorama instantiate still applies. No test should see a difference. The check is a clean compile and unchanged clone names, hideFlags and clip counts for names such as "Foo 2".